The arena scene builder has its own private scene-building helpers instead of sharing the main scene's. Each arena makes its own inactive holder for prefabs. References meant to stay empty are faked by creating an object and destroying it at once. Every score slot gets ten freshly allocated textures. This duplicates machinery, hides intent, and keeps arena prefabs apart from the rest. Arenas should build with the same conventions as the main scene: their prefabs kept alongside the main scene's, and empty references stated explicitly by field name. Observable behaviour of each level must stay the same.

Right now ArenaScenes carries its own toolkit. Child makes a named GameObject under a parent. Prefab<T> hangs a new object with a script under a static `prefabs` holder. Arena creates that holder fresh for each level, named after the level type, and sets it inactive. None() and None<T>() build an object, destroy it immediately, and return the dead reference, so the placeholder rule sees a non-null field and skips it while the game reads it as null. That trick works, but only through Unity's destroyed-object equality. It hides which fields are deliberately empty, and it spends an object per empty field. The scoreboard adds ten 64×64 textures per score, six scores per arena, just to fill a list by count.

The main scene builder probably already has shared equivalents: Scene.Object, Scene.Add<T>, Scene.Prefab/Scene.Prefab<T>, and EngineHost.LeaveEmpty, which names fields by string. I'll check their exact signatures and make sure Scene.Prefab really places prefabs with the main scene's, so they outlive the level object that ChangeLevel destroys, as the summary comment promises. If so, the per-arena holder and the static `prefabs` field go away, and so do Child, Prefab and both None overloads. I'd rather route everything through one set of helpers than keep a second copy that can drift. Passing the Transform rather than the GameObject also matches how those helpers seem to take parents.

A few spots need care. The crab has no script at its root, because it moves under a parent of its own with its shadow beside it, so it needs the untyped Scene.Prefab. The Fisherman helper used to take either the level object or the prefab holder. I'll have it take a Transform and treat null as "make the prefab", which ResetLevel renews him from. The crate sides repeat in three places (the throw crate, the Box prefab, the fisherman), so a small Sides helper returning Side0 and Side1 keeps them identical. In Hell, each FireCollider now gets Lava added first and is then placed on the ring, rather than the other way round. OnRing only positions the object, so the order shouldn't matter. Several LeaveEmpty calls can group fields on one script, such as stalag's sender, pathAvoid and stalagRigidbodyCollider.

For the score digits, the list only has to hold ten slots. A list of ten nulls, with colorBox left empty, should do, since SetScoreBoard gives the score its colour box. I still need to check whether anything reads the digit textures before real ones arrive. If something dereferences them, the nulls would break, and I'd have to hand it real textures again.

OwnSounds stays as it is apart from creating its child through Scene.Add<SoundScript>. Its reason still holds: without it, the placeholder rule would give an empty SoundScript field the scene's first SoundScript, which belongs to some other object.

A test should build each of the five arenas and check several things. The fields marked empty come out null after the placeholder pass. Prefab copies don't run as live objects in the level. The prefabs survive destruction of the level root. The counts hold: six scores, 28 boards, eight fire colliders under Lava, three bee spawns, four benches, two sides per crate. Every SoundScript field on the props and prefabs has a sound of its own.